Three fields in the BaseCharacter class are misleadingly named. AuraTransform holds the character's "BODY" child transform. KiValue holds the level's maximum KI. CachedHp holds the defense stat. Rename them so each name says what the field actually holds. This keeps the player and NPC code readable and stops future misuse, with no change in behaviour.

Right now BaseCharacter declares AuraTransform, KiValue and CachedHp. PlayerControl and NpcControl show what they really hold. AuraTransform is assigned from _trans.Find("BODY") and is used to flip facing, set `right`, parent the spawn point and read the BoxCollider2D body size. KiValue gets currentPowerData.maxKI, and starting KI is derived from it. CachedHp gets currentPowerData.def, so it is a defense value that has nothing to do with HP. Anyone reading damage or KI code would be misled, most of all by CachedHp.

I'll rename the three fields to BodyTransform, MaxKi and Defense, which pairs MaxKi with the existing MaxHp. I'm keeping the ObscuredFloat and ObscuredInt types and the protected access unchanged. This is a pure rename, not a restructure, so every subclass reference has to follow, in both the PlayerControl and NpcControl init, level-up and facing code. Anything else that reads these protected fields, such as IsMaxKi or the damage code, still needs a look. The compiler will catch any reference I miss. There is no behaviour to test beyond the existing fight start, KI and HP setup, and facing continuing to work.